After an AutoMod run, the run's report files do not reliably end up in the run's results folder. The reports to move are named by a report list that comes among the run's standard output files. Every report the run produced should be saved with that run's results, so later tables, graphs and analyses can read them.

Right now the saver creates m_DestPath and then copies two groups. It first walks ASModel.Model(thisRun), copying each file that exists under m_ReportSrcPath with CopyFile(f, False, True). Then it walks StdOutputFiles, copying each by file name with CopyFile(name, True, True). The report list, which names the reports to move, is one of those standard files. The per-run enumeration probably relies on that list being in place, and with this order it runs before the list has been handled. The listed reports then get missed.

The simplest fix is to swap the two loops: standard files first, model files second, with a short comment so nobody reorders them. The existence checks, the CopyFile arguments and the catch that sets m_ErrorMessage all stay as they are. I'd rather not make the model enumeration read the list from the source folder, because that would spread the fix into the model classes. If the list is missing, the standard loop skips it and the model loop behaves as before. A test should run a model through the executors and assert that the report files are in the run's destination folder.